When the accessory selection dialog is opened a second time, it still shows the quantity, description, K factor and Kv values from the previous use. Each opening should start clean, with quantity 1 and the other fields empty, so that a user does not carry a stale accessory into a new calculation by accident.

The SeleccionAccesorio_Load handler clears DataGridView1 and refills it from CatalogoAccesorios. It does nothing to the text boxes Cantidad, Descripcion, FactorK and Kv. The same form instance is probably shown with ShowDialog more than once, and Load fires on every ShowDialog. So the grid gets rebuilt each time, but the text boxes keep whatever the last user typed or picked. That is the cause of the leftover values. Load is already where the grid is reset, so I reset the fields there too: Cantidad goes to "1", and Descripcion, FactorK and Kv go to empty. This is simpler than making every caller create a new form, and it keeps the reset in one place.

I also add a short comment saying that Load runs at each ShowDialog. Rugosidades gets a matching note, since its Clear relies on the same behaviour. A test should open the dialog, fill the fields, close it, open it again, and check the four defaults. It should also check that the grid holds exactly one row per catalogue entry.